Errors in the main window vanish silently. A failed send command shows nothing. A datagram that fails processing is never listed in the flow. Pressing Send does not return to the first tab, and a message without a unit ID can still be registered as a unit. Failures should be visible in the flow list.

btnSend_Click assigns tabControl1.TabIndex. That changes the control's tab order, not the visible page, so SelectedIndex is the property I want. SendCommand and the datagram receive handler both catch every exception, copy it into ex1 and drop it. Nothing reaches the user. I'll have SendCommand list "ERROR: " plus the message through SetFlow. That matches what StartService now lists when a socket fails to bind.

In the receive handler, the catch lists msg + strMobileMsg. An odd datagram that throws partway through then still shows in the flow. The test sends "HELLO 123" and expects "MO: HELLO 123", so msg probably carries that prefix; I need to check. GetUnitID probably returns an empty string for unknown text. AddUnitToCollection should be skipped then, so no blank key lands in myUnitHashtable. The test should pin both the listing and the hashtable staying free of a blank key.